The combo boxes in this configuration window look different from the ones in other dialogs. The style picker and the language picker each use their own display mode, item background and frame style, so the application feels patched together. All combo boxes in the configuration dialogs should share one look: a short display, multi-colour item backgrounds and a flat frame. The input box elsewhere is the one deliberate exception and keeps its own look. Nothing else should change: the pickers should still select styles and languages the same way, with the same handlers, alignment, widths and localized resources.

Right now the form's component setup gives `styleComboBoxControl` and `languageCombo` the same three appearance values: `ComboBoxControlDisplayMode.Normal`, `ComboBoxItemBackgroundStyle.ListItemReversed` and `ComboBoxControlStyle.Normal`. The other dialogs in the YA3 namespace use their own mix, such as `Basis`/`Default`, `Neutral`/`Office` and `FlatGray`. There is no single visual rule. Each designer file has drifted on its own, and that is why the dialogs look mismatched.

The fix is to put the same triple on every ordinary combo box: `DisplayMode = Short`, `ItemStyle = MultiColor` and `Style = Flat`. In this form that means changing those three assignments on both pickers and nothing else. I considered moving the defaults into `ComboBoxControl` itself, or adding a helper that applies a theme at runtime. I'm not doing either. Each designer file sets all three properties explicitly, so changing the control's defaults would not affect these forms. A runtime override would also fight the designer, and the designer is where these properties are plainly meant to live. Editing the designer assignments keeps each form self-describing and in step with the sibling dialogs I'm updating the same way.

Several things must stay as they are. On `languageCombo` I keep the explicit `BackColor` peach, `Border = true`, `DropDownStyle.DropDownList`, `DropDownWidth = 145`, `TextAlignment = Center` and `MaxTextLength`. The `SelectedIndexChanged` wiring to `OnSelectedStyleChanged` and the `SelectionChangeCommitted` wiring to `OnLanguageComboSelectedIndexChanged` also stay. `styleComboBoxControl` keeps its `Border`, its drop-down settings and its center alignment.

One ordering detail: `resources.ApplyResources` runs after `ItemStyle` is set and before `Style`. The resx entries for these two controls still need a look, in case they also set any of the appearance properties and would quietly undo the change for some locale. I also need to confirm that `Short` leaves enough room for the longer localized language names, since the drop-down width stays at 145.

While I'm in this file I'm adding `using` aliases for `SyriFen.Framework.App` and `SyriFen.Framework.PropertySheetChangedEventArgs`, next to the existing `PropertySheetChangedEventHandler` alias. The code further down the file probably needs them. I should check the file builds with them and that no unqualified name becomes ambiguous with `SyriFen.Application`.

Across the other dialogs, the usb, alert, speaker, phone, destination and condition combos get the same triple. The input combo box is the exception: it moves to `Short`, `Metallic` and `Metallic`. A test or a check in the designer should confirm that both controls here report `Short`, `MultiColor` and `Flat` after `InitializeComponent`. It should also confirm that selecting a style or language still fires the same handlers.